The test data-folder helper in the HAN00050 tests is tied to HAN00050. It points HAN00050's shared variables at the temporary data folder, opens its AllData, runs its table check, reads its message-box text and builds its OleDb commands. HAN00070, HAN00080 and HAN00090 now need the same setup for their own tests, each against its own program. Copying the helper into each project would leave four copies that drift apart. The helper should work unchanged for whichever of these programs its test project targets, and its temp folder name should no longer say HAN00050.

Today the helper names HAN00050 everywhere. The constructor builds the temp folder and the three databases from data-schema, then sets the shared variables to that folder. It sets HAN00050.ComMjVariable's data, current, post-number and temp paths, the user id "tester" and the two select indexes. It reopens AllData through HAN00050.ComMjOLE and runs HAN00050.ComMjTableCheck.AP_CheckMdbTableAndLayout. The timer handler stores HAN00050.ComMjMsgBox.PubStrMsgBoxMsgString for each ComFrmMsgBox. P_NewCommand gets the OleDbCommand type from the assembly of HAN00050.frm_Main so the command uses the program's own OleDb types, not the test's. Dispose closes the data connection through ComMjOLE. None of this is specific to HAN00050 except the namespace.

The simplest fix is to swap the fixed namespace for a name that each test project sets itself. I will refer to the program as Prg and have each test project declare a project-level Import alias, Prg, pointing at its program's root namespace. The same source file can then be linked into all four test projects. Each project compiles it against its own ComMjVariable, ComMjOLE, ComMjTableCheck, ComMjMsgBox and frm_Main, with no reflection and no runtime switch.

The CP8DB tests handle shared code differently. Their helper uses the members unqualified and depends on the test project's namespace sitting under the program's namespace. I could copy that here, but it would mean changing the HAN test projects' root namespaces. It would also hide which program a name resolves to. An explicit alias keeps every call visibly qualified and leaves the file mostly as it is now. Per-project copies are the other obvious route, but that is exactly the drift I want to avoid.

Some things still need checking. Every one of HAN00050/70/80/90 must actually have these modules with these members: PubStrTmpSourceName, PubStrTmpFullName1, PubStrSelectIndex1/2, S_InitializeGlobalGetOtherPath, AP_CheckMdbTableAndLayout and PubBlnOpenModeData. That is probably true since they share the common modules, but I need to confirm it for each one. If one differs, that project fails to compile, which at least makes the problem visible. P_NewCommand also needs each program's assembly to contain System.Data.OleDb.OleDbCommand. Otherwise GetType returns Nothing and Activator fails at run time rather than at compile time. The folder layout assumption of data-schema three levels above the test binary has to hold in each test project too. The temp folder prefix becomes a neutral "hantest_" so folders from different programs' tests still look like test data, and the GUID keeps them apart.

Besides this file, each new test project has to link it instead of copying it, declare the Prg import, and reference its program. The HAN00050 test project also needs the alias, or its build breaks. I will add the ''' remark to the summary so a reader knows why Prg appears and that several projects share the file.

For tests, the existing HAN00050 tests should pass with no changes to their bodies. That shows the alias resolves to the same members as before. In each new project, a basic test should create the DataFolder. It should then check that AllData opened, that a TblDtUrikake* table exists afterwards, that a message box's text appears in Messages, and that Scalar runs against that program's connection. Dispose should leave no connection open, so a second DataFolder in the same run can open again.